On the Mac client, the logger class that is built with a name only stores that name. It has no members that write log messages or report which levels are enabled. It should write through Serilog's global logger with the name as the source, so Mac logs show up alongside everything else.

Today the class only keeps `_message` from its constructor. It probably is meant to be an `IMvxLog`, but it has neither `Log` nor `IsLogLevelEnabled`, so nothing it receives is written anywhere. The provider now hands out `MvxSerilogLog` instances under a given name. I can forward both calls to `new MvxSerilogLog(_message)` and keep a single place that maps MvvmCross levels onto Serilog. Repeating that mapping here would let the two drift apart. Holding one `MvxSerilogLog` in a field would save an allocation per call, and I may switch to that later. For now forwarding keeps the class trivial and always uses whatever global logger is current.

Edge cases: `exception` defaults to null, and `formatParameters` has to pass through untouched. A null `messageFunc` is often used as an enabled-check, so that case must also be left to the delegate, not handled here. A test should confirm that `IsLogLevelEnabled` follows Serilog's configured minimum level, and that a logged message carries the stored name as its source context.